The "Hold {0} to Skywrite" prompt for each player currently uses the generic fade-in/fade-out message style, so it looks like any other transient message. It should appear as a global hint instead, so players read it as control guidance rather than ordinary feedback.

Right now, when each player's skywrite prompt fires, the screen queues a GenericTextMessage on _playerOneMessageSystem or _playerTwoMessageSystem with MessageAnimationStyle.FadeInOut, a 6f duration, and the "Hold {0} to Skywrite" text with "'" as the argument. Visually it is the same as any plain faded message, even though it is a standing control hint. The fix is to pass MessageAnimationStyle.GlobalHint for both players and keep the duration, text and argument as they are. Changing only the style is simpler than adding special handling for this message, and the two player branches have to change together so they stay consistent.

Other files are changing the same way. The flight-school objective message, for example, moves from ObjectiveBody to FlightSchoolBody. So GlobalHint is probably a new value that needs to exist in the enum, and the message system's rendering or animation code needs a case for it. I still need to check that any switch over MessageAnimationStyle handles it, so it does not fall through to a default. A test should confirm that each player's enqueued prompt has the GlobalHint style and still uses the 6-second duration.